When two archive entries for the same instrument and day have candle ranges that interleave, merging the day's entries silently loses one entry's candles. The merge reports success, the caller discards the source entry, and nothing has been copied. Overlapping entries of one day should both survive the merge with every candle intact, so archived chart data is not quietly dropped.

In `Merge`, the target gets source's candles appended when source starts after target ends. When source ends before target starts, source's candles go in front and the combined list is set back on target. Those two checks are independent `if`s, and the method returns true whenever the dates match. When the ranges overlap, neither branch runs, yet true still comes back. The caller then discards source, losing its candles. The doc comment even describes this behaviour. The fix is to chain the branches with `else if` and return false in the overlap case. That way the caller keeps both entries rather than me trying to interleave candles here, which would raise questions about duplicate timestamps. The comment needs rewording to match. I still need to confirm that the caller of `Merge` (probably `MergeInDays`) really keeps source when false comes back. The empty-candle precondition from `First`/`Last` is unchanged.

The test should build two entries on one day whose candles interleave, at minutes 0 and 2 versus 1 and 3. It runs `MergeInDays` on them and asserts the total candle count across the result is 4, so no candle disappears.